Tuning values are scattered as bare numbers across the game code. These include the number of trivia categories, the total level count, fade durations, margins, text offsets, image dimensions and the Facebook app ID. Changing one means hunting down every copy, and copies can drift apart. They should be defined once so they stay consistent and are easy to adjust.

In ApplicationContext the category count 10 appears four times. It is the modulus that picks the starting category from Level, the bound on the loop that tries each category once looking for an unplayed car, and the wrap point where _categoryID resets to 0. The game-finished check also loops over the categories with its own literal 10. If the category count changes and one of these is missed, categories get skipped, or the code reads a "Category" pref that has no group behind it. I'll replace all four with one shared constant, GameSettings.CATEGORY_COUNT. I'm using a shared settings class rather than a private const here because the other literals live in the GUI and tile classes too, and those are moving to the same place.

The behaviour stays the same as long as the constant is 10. The other files need their matching replacements: the 400 level total, the 0.25 and 0.5 fade times, the margin of 100, the text offsets, the 732×549 texture size and the app ID. A test should check that wrapping and the finish check still cover every category exactly once.